Two behaviours in the VB6-style controls differ from VB6. First, adding a toolbar button whose image index is not in the attached ImageList succeeds silently, where VB6 raises error 35600 and adds nothing. Second, clicking an UpDown arrow with the mouse does not reliably step the value or raise the UpClick and Change events. Both should match VB6 so migrated forms behave the same.

In VB6Buttons the Add path reassigns ParentControl.ImageList and converts the image argument with ConvertImageListIndex. It then creates the item without checking that the index actually exists in the list, so Buttons.Add(, "save", "Save", , 5) against a one-image list probably yields a button with a broken image instead of error 35600. I plan to call VB6ImageList.CheckImageIndex right after the conversion. That way the error fires before any ToolStrip item is created. I am passing Not ParentControl.ObjectIsInitializing() so the check is relaxed while the control is still initializing, when the ImageList may not be fully loaded. For the UpDown, GetMouseLeftKeyState reads GetAsyncKeyState(Keys.LButton), which reflects the physical hardware state. Synthetic or test-driven input likely never shows up there, so the arrow's repeat or step logic probably thinks the button is already up. Switching to Control.MouseButtons and MouseButtons.Left takes the state from WinForms instead. Other callers of GetMouseLeftKeyState still need a look to confirm they are fine with that source.

The tests need to pin down three things for the toolbar. Error 35600 is raised for index 5, ToolStrip.Items stays empty after the failure, and a valid index 1 still adds a button. For the UpDown, a simulated mousedown and mouseup on the upper arrow should change Value away from 0 and log both UpClick and Change.